Two reply-parsing problems need fixing. First, building the account details for an account whose balance list is empty crashes when it should return a usable result. Wanted: total amount 0 and both the deposit and refund flags 0, including when the hybrid path is used through AccountBalanceAndFreeUnitDTO. Second, order query replies with row counts or paging values above 255 do not read correctly, so the total row count, paging total, begin row and fetch row come back wrong for larger result sets. Both readers should handle these real-world replies, and tests should cover them.

The account details constructor sets IsDeposit and IsRefund from response.Account.AcctBalance.FirstOrDefault() and then reads the property directly. Its own comment admits that an empty list throws at that point. FirstOrDefault returns null when there is no entry, so the member access fails. Any account that comes back with no balance entries breaks the whole DTO, and AccountBalanceAndFreeUnitDTO breaks with it, since it exposes the details through AccountDetails.

My fix is to null-propagate the first entry and fall back to 0 for both flags. I will also change the comment so it says the flags stay 0. The flags still come only from the first balance entry, and I am not changing that rule. I considered guarding the whole block with an Any() check. Null propagation is shorter and keeps the existing first-entry semantics in one spot. The total amount with no balances should come out as 0. I will assert that rather than assume it. The existing test already clears AcctCreditAmt before this point, so the credit fields are null on that path.

The order reply is a separate issue. The test name I have in mind says the counts must read correctly above 255. That probably means TotalRowNum and the PagingInfo fields (TotalRowNum, BeginRowNum, FetchRowNum) on the RetrieveOrder reply model are typed too narrowly to hold values like 300 or 260. I still need to check their declarations in the order service models and widen them to int so the XML deserialises. Anything that consumes these properties may need a look once the type changes. The test file will need the OrderServices models namespace imported.

For tests, I will extend the existing account details test. After clearing AcctBalance, it should build AccountBalanceAndFreeUnitDTO with isHybrid: true and assert that TotalAmount, IsDeposit and IsRefund are 0, 0 and 0. I will add a new fact that feeds a SOAP RetrieveOrderRspMsg with a top-level TotalRowNum of 300 and paging values of 300, 260 and 20. The two 300s and the 260 are deliberately above 255. It should assert that all four values round-trip and that the first RetrieveOrderList entry still yields OrderId "9001", to prove the rest of the body parses too.